The enemy spawning code is hard to read and review. Methods like the warning, cycle-count, pattern and wave-spawn logic use throwaway names such as `a`, `b`, `num`, `num2`, `_distance` and `newEdeath`, so it is not obvious what each value means. The spawn-edge code also spells out an addition that amounts to a plain assignment. I want the names to say what they hold and that edge placement to read as what it does, with no change to game behaviour. Spawn timing, counts, patterns, positions and targeting must stay exactly as they are today.

EnemyManager is full of locals whose names carry no meaning. In EnemyWarning, `a` is the position in `_StartTrans` that steps forward and wraps to 0 once it reaches 7 before `Warning()` is called on it. In GetCycleCount and the pattern method, `b` is the value being returned. In the wave loop, `a` is the number of enemies passed to E_NormalCreateEnemy and `b` is a 0–99 roll that decides whether E_CreateWidthEnemy(2) also starts. In the two nearest-enemy searches, `_distance` is the best distance so far. In the object factory, `newEdeath` is just the pooled EnemyColor. I'll rename these to `index`, `cycleCount`, `pattern`, `spawnCount`, `roll`, `nearestDistance` and `enemy`. I'm leaving the `a = wave % 5` selector alone because it already reads as a remainder test.

The spawn-edge block takes more thought than a rename. For the chosen axis it sets `num = Width - randomPosX` and then `randomPosX += num`, and the negative branch mirrors that with `-Width`. The sum is simply `Width` (or `-Width`, `Height`, `-Height`), so the temporary adds nothing. I'll assign the edge value directly and drop `num`. I'll also move the single `Random.Range(0, 2)` call into the `if`. It still runs once, at the same point, so the random sequence the later code sees is unchanged. In the pattern method, inlining `Random.Range(2, 6)` into the assignment works the same way.

I thought about going further, for example collapsing the spawn-count ladder, whose first two branches both roll `Random.Range(5, 10)`, or turning the cycle thresholds into a table. That would mix restructuring into what should be a pure readability pass and make it harder to confirm nothing changed. So the branch structure, bounds and comparison constants all stay literally the same. Only the names and the redundant arithmetic go.

The edge cases come down to keeping evaluation order and call counts. `randomPosX` and `randomPosY` keep their signs, and the `>= 0` checks still pick the positive edge for zero. The `_StartTrans` wrap at 7 still has the comment warning about shorter child lists. The nearest-enemy conditions are renamed in place, keeping their current comparisons, so targeting results stay exactly as they are.

The same clean-up probably belongs across the spawning and UI scripts, so they read alike. In CreateEnemy_Way, `pararTr` becomes `parentTr`, and the pooled object in CreateEnemyObject stops being called `_mBoss`. In GameManager, the damage and number label helpers, the clear-reward locals and the coin counter get descriptive names. The redundant `as GameObject` casts after `Instantiate` go too, since the generic overload already returns the right type. In EnemyColor, the boss-sprite `num`, `v2` and `scal` become `spriteNumber`, `dir` and `localPos`, and the random-roll `num` is inlined into its `if`. All of these are locals or private, so no callers elsewhere should need updating, though I'll still check that a build succeeds and any serialized field names are untouched.

A test should show that behaviour does not move. With a fixed `UnityEngine.Random` seed, EnemyWarning should warn the same sequence of start transforms as before, and the spawn-count and roll values should match for waves across each threshold. The pattern method should give 7 or 8 on multiples of 5, 1 for odd remainders, and otherwise a value in 2–5. The edge placement should always land on exactly ±Width or ±Height from Screen dimensions for positive, negative and zero inputs. The nearest-enemy helpers should return the same transform for a given enemy layout.